The C-scan value type now groups its per-point flags (saturated, detected, no data) under a single status object instead of exposing them as separate properties. The C-scan output builder in the pipeline factory still reads the old flat properties, so it no longer compiles. It needs to read the flags from their new location so amplitude and D%Max outputs keep carrying the correct saturation, detection and no-data state.

In the C-scan output code, each selected key fills a cscanData entry from cscanValue. When the selection IsAmplitude, it copies Value plus the IsSaturated, IsDetected and IsNoData flags straight off cscanValue. In the DPercentMax branch it computes the value with ComputeDPercentMax and copies the same three flags. Elsewhere those flags have moved under a Status member on the value type, so these reads point at properties that probably no longer exist.

The smallest fix is to read cscanValue.Status.IsSaturated, Status.IsDetected and Status.IsNoData in both branches and leave the destination fields on cscanData as they are. Copying the whole Status object would reach into the output data model, which this change has no need to touch. The IPercentMax and fallback branches are outside this edit; they still need a look for any flag reads. Other consumers of the value type probably need the same update. A test should build a value with each flag set on its own and check that amplitude and D%Max outputs reproduce exactly that flag combination.